UI and camera code often has to fade a Graphic's alpha without touching its colour, or move a Transform along one local axis. Today each script does this with its own copy-modify-assign steps. Shared one-line helpers are wanted so call sites stay short and consistent.

The shared extension class only offers hex-coordinate helpers such as Position3D. Scripts that fade a UI element or slide a transform along one axis have to copy the struct, change one field and write it back. This is needed because Graphic.color and Transform.localPosition are value-type properties, so their fields cannot be assigned in place. Classes like ErrorMessage, which drives its Text alpha and transform in Show and Hide, probably repeat that pattern.

I'll add an Alpha extension on UnityEngine.UI.Graphic, plus SetLocalPositionX and SetLocalPositionY on Transform, all in this class. A generic "with component" helper would be more flexible, but the narrow names read better at call sites. Each helper has to keep the other channels: RGB for the colour, and the other axes for the position. No Z variant is needed yet. A test should set alpha or X/Y on an object and check that only that one field changed. Callers that do the copy by hand still need a look so they can switch over.